The ad-button script that greys out and disables itself while no Unity ad is ready uses single-letter names (b, i, a) for its Button, Image and Animator, and for the lazily cached fields behind them. This makes Update hard to read at a glance. The names should say what each component is. Behaviour must stay exactly the same: the same enabling, alpha dimming and animation stopping.

The UnityAdDisable component keeps three backing fields, _b, _i and _a, and wraps each in a property that fetches the component with GetComponent the first time it is read and caches it after that. Update sets the Button's enabled flag from UnityAdsManager.I.isUnityAdsReady(). It sets the Image colour to white with alpha 1 or .55. It sets the Animator's enabled flag the same way as the Button. Nothing is wrong with the behaviour. The single letters simply hide which component is which. This is part of a wider naming cleanup that also touches TimerLife's t and UnityAdsManager's ob.

I'll rename the fields to _button, _image and _animator and the properties to button, image and animator. I'll keep the lazy-getter-with-setter pattern rather than caching in Awake, so the lookup timing stays identical. All of these members are private, so no other script or serialized data depends on their names and nothing else has to change. The one risk is a property like image shadowing something inherited. MonoBehaviour has no such members, so the names are free. No behavioural test is needed beyond checking that the button still dims, disables and stops animating when no ad is ready.